The branch-product screen does nothing. Loading the store list or the product categories shows nothing, and paging through a store's products shows nothing. Giving products to stores has no effect, and deleting a product always reports success even though nothing is removed. The presenter should really load stores, categories and one page of the selected store's products, and it should carry out additions and deletions through the business layer. It should also obtain its default business object the same way the sibling branch presenters do.

Right now every method on BranchProductPresenter but Delete is an empty body. GetBranchs, GetTypes and GetCPs leave the view untouched. AddSomeCpsToUFDs and AddAllCpsToUFDs do nothing, and Delete returns true whatever happens. So the screen stays blank and a delete looks like it worked when it didn't. The view-only constructor also takes the static BranchProductBLL.Instance. The other branch presenters are moving to BLLCreator.Create for their defaults, so I'll resolve IBranchProductBLL through BLLCreator.Create too and bring in the DAL.Factory namespace for it. Callers that pass their own BLL keep that path unchanged.

Each method should hand off to the matching BLL call and push the result into the view. GetBranchs sets Branchs from GetUFDs, and GetTypes sets LBTypes from GetCPTypes. GetCPs stores the requested page number on the view, then asks for that page using the view's SelectedTypeID, SelectedUFD and PageSize. According to the header, an empty store selection should bring back the head office's whole range, but that behaviour belongs to the BLL and I still need to check it there. The two add methods pass their lists straight through. Delete returns the BLL's actual result so a failed delete can finally show up. A test with a fake IBranchProductBLL should check that PageNum is set before Products, that the selected type and store are forwarded, and that Delete returns false when the BLL does.